On the map of nearby providers, two things break after a failure. If the first load of the map fails partway (for example the server answers with something the app can't read), tapping a pin to ask for a route no longer does anything, even after later reloads. Also, when the provider search, or the other request on this screen, throws, the busy indicator stays on after the error alert. I want route requests to keep working after a failed first load, and the busy indicator to clear whenever a request fails.

In the map setup method I record `nuevo = (Mapa == null)` and then assign `Mapa = customMap` right away. The `customMap.Ruta += PreguntaRuta` subscription, though, comes only at the very end of the try block, after the current position is read, the region is moved and `obtenCercanas` is awaited. If any of those throws into the catch, or the method leaves early, the handler is never attached. Every later call then sees `Mapa` already set, so `nuevo` is false and it is never attached at all. The fix is to subscribe immediately after assigning `Mapa`, under the same `nuevo` guard, so it happens exactly once and before anything that can fail. I keep the guard rather than unsubscribing and resubscribing on each call, because the existing comment says reloads must not subscribe twice.

The second problem is `IsBusy`. In `obtenCercanas`, `IsBusy = false` runs only after `BuscaProveedores` returns normally. If the call throws, the catch logs it and shows the alert but leaves the flag true, as the comment above that line admits. The other catch further down has the same gap. I reset `IsBusy` in both catches before the alert. I put it there instead of a finally because the success path already clears it early, before the response is handled. The view models changing alongside get the same treatment, so this stays consistent with them.

A test should make the provider search endpoint fail, wait until the view model is no longer busy, and check that the error alert appears. It should also confirm that after a failed first load, raising `Ruta` still reaches `PreguntaRuta`, and that a second load does not attach it twice.